The config loaders for members, JS output and sites pass a type to SerializationHelper.Load by building a throwaway instance and calling GetType(). This needs a public parameterless constructor and runs its side effects just to name a type. Clean this up, and tidy awkward loop variable names.

Both loaders in this file, the one that scans _MemberPath and the one that reads a single configPath, get the target type for SerializationHelper.Load through new MemberInfo().GetType(). That allocates an object, runs its constructor and needs a public parameterless constructor, all just to get a Type that typeof(MemberInfo) gives at compile time. The same pattern shows up in the JsOutputInfo and SiteInfo loaders, so I am fixing them all the same way rather than adding a helper that would still build an instance. Behavior should not change. The cast, the list building and the catch blocks stay as they are, and files that fail to load are still skipped. The only difference is that a constructor that throws or has side effects no longer runs before the load.

While I am in the directory loop, I am renaming the PascalCase loop variable NextFile to file so it reads like a local. It also matches the site loader, which already calls its loop variable file. Nearby, the search filter builds nowTime and nowTimestamp and never uses either, so those go too. A test should check that loading a valid member file still returns a populated MemberInfo, and that a malformed file in the folder is skipped.